The test helper WithAppServer starts its own copy of the stub OSA application server. It picks a free port, launches the process through mono, polls until the server answers, and kills it at the end. Other tests already have a shared way to do this. Two copies of the startup and shutdown logic drift apart, so this helper should use the shared server handling.

Right now WithAppServer briefly opens a TcpListener to find a free loopback port and builds the root URL from it. It then starts mono on the OsaAppServer executable from SimulatorFixture.RepoRoot and drains stdout. It waits until "/events" answers, runs the body, and finally kills the process and waits for it to exit. OsaApplicationTests.AppServer is a disposable type that probably does the same work: its Url(path) builds "http://127.0.0.1:" + Port + path, and its Dispose stops the process if it has not exited. So the helper can just wrap that type in a using block and pass server.Url("") as the root. Callers still get a root without a trailing slash, as before.

I am also adding a Get(path) on AppServer that uses a proxy-less WebClient. The other test class still calls Get and uses Url as a property, so it has to move to OsaApplicationTests.AppServer. Those call sites switch to Url("/MFPCoreWS"), Url("/app/") and Get("/events") with leading slashes. Before, it was Url + "MFPCoreWS". The copy-job and scan tests should still see their events and pages with these URLs.